Two instances that compare equal (same EntityType, EntityId and handles) can still produce different hash codes. Dictionary and HashSet lookups then fail for logically identical keys. Equal objects should always hash the same, so these objects can be used as keys.

GetHashCode seeds its accumulator with base.GetHashCode(), then mixes in EntityType, EntityId and the handles with the multiply-by-397-and-XOR pattern. Equals and the == operator compare only those fields. The base hash is probably the default reference-based one inherited from object, which I still need to confirm. If it is, two distinct instances with identical fields start from different seeds and end with different hashes. That breaks the rule that equal objects must hash equally, and hashed collections miss entries they should find.

Removing only the base seed is the smallest fix. I seed with zero and keep the rest of the mixing as it is, so the field order still affects the hash and null handles still contribute a fixed value. I also update the comment to say the hash starts from zero. A test should build two separate instances with equal fields and assert that Equals is true and the hashes match. It should then check that one instance works as a Dictionary key when looked up with the other.